The change-summary code in the Model namespace carries leftover noise. An identity projection, Select(g => g), is applied to the connected group addresses of changed and deleted group objects. Similar clutter sits elsewhere in the project. Clean it up so the code reads plainly, with no change in behavior.

Two loops build the difference messages, one over comObjectIDsChanged and one over comObjectIDsDeleted, each in ascending id order. In both, the code calls device.GetConnectedGroupAddresses(o) and then applies Select(g => g). That projection maps every string to itself, so it adds a pointless iterator and nothing else. The result goes straight into string.Join(", ", ...), which takes any IEnumerable<string>. Dropping the Select leaves the same sequence in the same order. The joined text is unchanged, and so is the empty-string check that decides whether a message is added. The one difference is that gas now holds whatever GetConnectedGroupAddresses returns, not a wrapping iterator. That is harmless here because the value is only read once.

I'm sweeping similar noise in the neighbouring files as part of the same tidy-up. That covers an identity Select before ToArray, an object[] wrapper around a single ErrorFormat argument, a redundant uint cast in IsBitSet, and stray double semicolons. Existing tests on the formatted difference messages should keep passing unchanged. A test is only worth adding if none of them already checks the connection lists for both changed and deleted objects.